Every view model that records undoable edits repeats the same steps: mark the company data as modified, refresh its own view, and push an undo/redo entry. The invoice template designer has its own copy. The behaviour should come from one shared place so it cannot drift between pages.

Today `Record` in the template designer captures `Data` once and builds a local `Changed` step. That step calls `MarkAsModified` on the captured data, calls `Load`, and raises `TemplatesChanged`. `Record` then registers a `DelegateAction` whose undo and redo each run the supplied action followed by `Changed`, and it calls `Changed` once straight away. The invoice and quote modals follow the same pattern with their own helpers. I want one base-class helper that takes the description, the undo and redo actions, and a refresh callback. Here I pass `Load` as that callback.

The shared helper must keep capturing the data at record time, so an undo still marks the company it belonged to. It must also tolerate `Data` being null, as the `?.` does now. I am dropping `TemplatesChanged`. Anything that subscribes to it still needs a look and must be removed or given another refresh path. Tests should pin down four things: recording marks the data modified and reloads once, undo and redo each restore the state and reload again, the undo entry carries the given description, and delete-then-undo brings the template card back.